Calls to Log.Write pass the leading boolean under several different argument names across the code base: isError, warning and ShowMsg. The same flag has three names, so the calls are hard to read and no longer match the logging method's single parameter name. Every caller, including the classifier window's error handlers, should use the one current name, so the project builds and the calls read alike.

In the classifier window, the catch blocks in Timer_UpdateControls, Line_Color and Area_Color each call Log.Write with isError: true, an "@E28.04x" code and a message built from the exception. In Timer_UpdateControls the handler then falls through and restarts timerUpdateControls. Elsewhere the same flag is passed as warning: true (ClearWebView) or ShowMsg:true (WndSchedules), and some callers pass it by position. Log.Write's first boolean is probably named severity now, so these named arguments no longer bind. The fix is to rename the argument at each call site, not to bring back aliases or overloads for the old names, which would keep the three names alive.

Before renaming, I need to check that isError, warning and ShowMsg all meant the same single parameter. If any was a separate flag with different behaviour, such as whether a message box appears, then writing severity: true would quietly change what happens. The codes, message texts and control flow stay exactly as they are, including the timer restart after the logged exception. I will search every file for any leftover old name, since other files change as well. A check should confirm that the project compiles and that a forced exception in Line_Color still logs "@E28.041" with the same text.